InitializeMethods wraps its whole body in a try/catch that only rethrows with a bare throw. The wrapper adds nothing. It leaves an unused exception variable, which the compiler flags as a warning, and it makes the method look as if it handles failures when it does not. I want the method to read plainly. A load or lookup failure must still reach callers as the real cause inside a TypeInitializationException, with the stack trace kept.

Today InitializeMethods loads the assembly with Assembly.LoadFrom and gets the type with GetType(..., true) so that a missing type throws. It then resolves Draw, GetLogicalNames, GetInputParameters and GetOutputParameters and creates the proxy instance with Activator.CreateInstance. All of this sits inside a try whose catch (Exception ex) does only a bare throw. A bare throw keeps the original stack trace, so the block changes nothing about behaviour. It is dead weight, and ex is never used, which raises a compiler warning. I will not log or wrap the exception in the catch. The comment already says the design is to let the failure leave the static constructor so callers see the cause inside a TypeInitializationException. Wrapping it would bury that cause one level deeper.

So I will remove the try/catch, keep the statements in the same order, and reword the comment. "Rethrown" becomes "leaves the static constructor", because nothing catches the exception any more. Behaviour stays the same. One thing to keep in mind: if GetMethod returns null for a missing method, that is still not raised here, and this change does not alter that. A test should point the code at a bad DLL path or at an assembly without the type. It should then check that touching the class throws a TypeInitializationException whose InnerException is the original load or type-lookup exception.